Each test class resets the game's singletons and cleans up after itself in its own way. StartTests wraps every test in try/finally to call StartTestSupport.Quit. The bundle test resets state by hand. UiTests has its own Dispose. Temporary folders are made in two different ways. A test that forgets a step, or a reset that misses a singleton, leaves state behind that breaks a later test. A stalled wait also only shows up as a bare false in an Assert.True. I want one common start and end for every game test, so each one begins from a fresh process and install, and a wait that never finishes fails loudly.

Today StartTests owns its lifecycle. Each test calls StartTestSupport.UseData, or writes files and calls StartTestSupport.Fresh. It then runs inside a try block whose finally calls StartTestSupport.Quit. Fresh resets a few things: UIResourceController._instance is cleared and GameDataManager._instance is replaced by reflection, GameUpdator's UpdateCompletedCallback is cleared, and bundles are garbage-collected. UseData also swaps Application.persistentDataPath for a new folder made by FreshFolder, and the folders it tracks are deleted later. UiTests does the same job differently. Its Dispose ends the ViewControllerManager, restores the hall manager and quits the PlayerLoop, and one of its tests restores ResourceManager.URL and deletes its own temp directory.

The cause of the fragility is that every file decides for itself what "fresh" means. Fresh only knows three singletons. Nothing resets the config tables broadly, the log switches, the bot, the lockstep or the update server. Tests run one after another in a single process because parallelism is disabled, so anything one test leaves behind reaches the next. I am moving that knowledge into TestSetup. TestSetup.Fresh ends whatever the last test left, then resets the singletons and tables. TestSetup.End runs GameApplication.End, PlayerLoop.Quit, EndBotController, FrameSynchr.End and UpdateServer.Stop, then deletes the tracked folders. A GameTest base class will call these, so StartTests and UiTests just derive from it and drop their try/finally blocks and Dispose. I could have kept StartTestSupport.Quit and added more resets to it, but then UiTests and any other test class would still each need their own copy.

Folders move to TestSetup.Folder, which uses Directory.CreateTempSubdirectory and records the path so End deletes it. Data moves to TestSetup.Data. StartTestSupport keeps only what is specific to the start: copying Data, choosing a free port, writing config.json and starting the update server. UseData no longer swaps persistentDataPath itself. The reset probably needs to hand out a fresh persistent folder now, and I should check that, because Job 2 reads the version file from Application.persistentDataPath and expects it to start at res-version:1.0.0.

RunUntil used to return false after 2000 frames. Callers wrapped it in Assert.True, so a hang read as "expected True". It now returns nothing and goes through TestSetup.Until, which throws TimeoutException after a minute. That turns a hang into an unmistakable failure, so the Assert.True wrappers go. The bound is generous on purpose, since the update threads run against the real clock with a 10 ms sleep between frames. StartTestSupport.Tick still returns a bool, so its Assert.True calls stay in the bundle test.

Edge cases: End has to run its later steps even if GameApplication.End throws, hence its try/finally. Fresh calls End before Reset for the same reason, so a test that crashed mid-start does not poison the next one. The bundle test sets ResourceManager.URL and no longer restores it. The base reset should put it back, which is one more thing to confirm in Reset. In UiTests, the manual Unload, URL restore and Directory.Delete can go for the same reason.

For tests, the three start jobs should keep their assertions unchanged: login versions, server label, atlas, absent update and loading windows, the bad-package retry, and bundle reference counts through GC. The suite should pass whatever order the classes run in, because each test now starts from the shared reset instead of from whatever the previous one left behind.